The protected field `moveDiretion` on `ZombieObs` is misspelled. Every subclass that reads it, such as the Minotaur and Spider, inherits the typo, which makes the code harder to search and read. It should be spelled correctly everywhere, and zombie behaviour should not change.

`ZombieObs` declares a protected `Vector3 moveDiretion` and sets it each update to the normalized vector toward the player. It uses that value times `moveSpeed` while `isMoving` is true. `MinotaurObs.SkillControl` reads the same field to charge at 20 times the direction after a 0.6s wind-up. `SpiderObs` reads it to leap at 10 times the direction. `MinotaurObs` also repeats the misspelling in a comment. I want a plain rename to `moveDirection` with no change to what the code does.

Since the field is protected, any subclass that touches it must be renamed at the same time, or the project won't compile. That covers the base class, the Minotaur, the Spider, and probably other `ZombieObs` subclasses that still need checking. A build with no compile errors is the main check. I'd also play one charge and one leap to confirm that both still go toward the player.